PollPos exposes DayShiftProcessing as a String even though it is a yes/no flag. Callers end up comparing text when they should test a boolean. It should be a proper Boolean, read that way from the data reader, so it behaves like the other flags on these business objects.

PollPos declares DayShiftProcessing As String and fills it in the IDataReader constructor with TryGetValueFromReader(Of String). The name and how the field is used point to a bit flag, so a string type is a mismatch. Callers probably have to compare it against text such as "True" or "1". I'm changing both the property type and the generic argument to Boolean so the declaration and the reader call agree. Converting the string inside a getter would leave the wrong public type in place. Several sibling classes are being corrected the same way at the same time: ConfirmComplete, Authorised and Taxable. I'll keep the default argument as Nothing, which for a Boolean means False when the column is missing or null.

FilePathName in the same class is typed Boolean. That looks odd for a path name, but I'm leaving it alone here and will look at it separately. Any caller that assigns a string to DayShiftProcessing or compares it to one will stop compiling or behave differently, so I need to search for usages. A test should build a PollPos from a reader with DayShiftProcessing true, false and null. It should check that the results are True, False and False.